The tracking key for stand metrics runs species id and age id together with no separator, so different records can end up with the same key (species 3 with age 45 and species 34 with age 5 both give "12:345"). Records must get distinct keys so that tracking stays reliable.

Today getTrackingPredicate builds the key from DataStandMainId, a colon, and then StaticsSpeciesId and DataStandTreeAgeId appended directly one after the other. Because nothing separates the two ids, different pairs can produce the same text. Species 3 with age 45 and species 34 with age 5 both come out as "12:345". A null id adds nothing, which makes the overlap worse: species 12 with a null age and species 1 with age 2 give the same key. I put a colon between species and age, matching the colon already used after the stand id. That keeps the format readable and consistent, and any ids that differ now give different keys.

There is one edge case. With nulls, the key "12:3:" still differs from "12::3", so the separator also tells the two positions apart. Keys that were already stored in the old format will no longer match, so anything that persisted them probably needs a look. A test should check that the colliding pairs above give different keys, and that stand 12, species 3, age 45 gives "12:3:45".